The main price-checker window no longer builds. It calls the input dialogs and the sales-history query with named arguments whose names no longer match those methods' parameters. It also imports a Symbol resource-coordination namespace that the code does not appear to need. In addition, some dialogs the app opens (the document line preview, extra item settings, markdowns) are missing. I want the window to compile again against the current helper classes, with every prompt and the weekly sales history working exactly as before. Without that, the handheld build cannot be shipped.

Right now the form builds `InputBox` with `zeZnakiem: false` in two places: the label-count prompt under `Parametry.PodawajIloscEtykiet` and the restocking prompt that shows `Items[0].StanMag`. It builds `InputBoxStraty` with `zeZnakiem: false, bUnNumeric: true` and calls `ClassSearch.Historia` with `bHandly: true, bTransakcjeSklepu: false`. In C# a named argument has to match a real parameter name. If it does not, the call fails to compile even when its position and type are right. The usings also bring in `Symbol.ResourceCoordination`. Nothing in the parts I am touching needs it, so I am dropping it. I still need to confirm that no other code in the file uses it.

For `InputBox`, the second bool parameter is probably named `password` now, so I am naming it that and still passing false. The label-count prompt still sets `NumericOnly` and `ZeZnakiem = true` afterwards. The restocking prompt still sets `StanMag` and `SprawdzajPrzekroczenieStanu`, so both prompts keep the same setup. I need to check that this bool is the same slot the old call filled. Passing true there would probably change how the text is entered. For `InputBoxStraty` and `Historia` I am not guessing at the current parameter names. I am switching to positional arguments, which keeps the values and their order. That only works if both signatures still take their parameters in the order I am relying on, so I will check each one rather than trust the old names.

The dialogs this window and its neighbours open also have to exist: a document/queue preview, an editor for min/max/opt quantities, note and colour, and a markdown prompt. Each one is a plain `Form` in `PriviLor.Okna`, sized 240 by 320 and passed through `okno.Full` and `CheckMC3000` like the other windows. The preview chooses its source from its `Etykiety`, `Kompletacja`, `Straty`, `Przeceny` and `Inwentura` flags, or from a retail document.

For testing, the main thing is that the project compiles. After that I would open each prompt. The label count should stay numeric-only with the default "1". The losses dialog should come up with the comma-to-dot default from `IloscZEAN`. The restocking prompt should still show the stock level. The weeks panel should still call the history with handheld true and shop transactions false, and should still throw on a non-numeric EAN or ITM8, as the comment says.